When an actor's HP changes but no header is registered for that actor (for example, an unknown serial), the running damage total on the match view should stay unchanged. Nothing should be shown for such an event. This edge case needs a regression test so a stray or late HP event cannot show a misleading damage number.

The tests in this file drive the view by sending events through Send and then reading its private state with Field. The OnChangeActorHp handler probably looks up the actor's header by Serial and feeds DeltaHp into the TotalDMG accumulator. What I need to pin down is the path where no header exists for the serial. Only a test is changing here, so the current handler should already skip that case. The test guards against a later refactor that adds to the total before checking for the header.

To set it up, I call StartMatch(4) and send an OnChangeTurn for TeamType.Black, so a turn is active and a total could accumulate. Then I send an HP change for serial 99, which no actor uses, with a non-zero negative delta (DeltaHp = -20). The assertion reads _totalDMG and then _damageNums, and checks that no digit image is active. That is a visible outcome, not an internal counter.